The business-layer classes for the GSTR-2 debit/credit note register and related registers call shared helpers whose names say nothing about their purpose. The helpers create a blank entity row, serialize a list of queued entities into a byte buffer, and create an empty DataSet used as the default result, yet they appear only under opaque names. Anyone reading or changing these save and fetch methods has to open each helper to learn what it does. I want the helpers called by names that describe their job, with every caller updated and no change in behaviour.

In this class, AddDebitCreditNoteRegisterRecord appends objEPC to lstEPC. It then replaces objEPC with a fresh row from SingletonHolder0532.GetNewEntityPChild. The insert and update methods serialize the whole lstEPC inside their try block on every retry, using Marker048.SerializeEntityListDS, and send the bytes to RegisterSaver.Insert or Marker175.UpdateGST2PurchaseDrCrRegister. Each fetch method follows the same pattern: GetData, GetDrCrData, GetDrCrList, GetCurrentMonthData, the BLL_GSTR2 summaries and the others start with an empty DataSet from Marker231.getNewDataSet, reset webexception through ExceptionFactory.GetException, and then enter the retry loop. The code does what it should. The problem is that three of the names it depends on carry no meaning, while their neighbours such as ListAppender, DatabaseSelector and ConnectionCloser already describe themselves.

The roles are clear from how the helpers are used. SingletonHolder0532 hands out a blank entity row, so I name it EmptyEntityRowFactory. Marker048 turns an entity list into bytes, so it becomes EntityListSerializer. Marker231 produces the empty default DataSet, so it becomes EmptyDataSetFactory. The same three classes appear across other BLL classes, including the TDS credit, ITC received, ISD credit and user-master classes. I rename the classes themselves and every call site in one pass, so the project does not end up with mixed names.

I considered two lighter options: a using alias in each file, or thin forwarding classes with the new names that call the old ones. Both leave the meaningless names in the codebase and add a second name for the same thing. A straight rename keeps one name per helper, and the compiler reports any caller I miss. In this file I keep the method names getNewDataSet, GetNewEntityPChild and SerializeEntityListDS, because they already read sensibly. Elsewhere some helper methods also have unclear names, such as hgd, huf and lec, and those need descriptive names as well. I also need to find doc comments that mention the old class names, like the one saying a dataset comes "from Marker231", and reword them. The other opaque names in this file, such as Marker175, I leave for now so this change stays limited to these three helpers and Holder165.

The main thing to watch is that behaviour stays exactly the same. Serialization must stay inside the try so it is repeated on each retry and its exceptions still reach the same handlers. The fetch methods must still return the empty DataSet when the loop ends before a result is assigned. The add method must still reset the entity to a new blank row after appending, so the next record does not alias the one already queued. Some methods take webexception by ref and others by out, and I leave those signatures alone.

Beyond this file, the declarations of the three helper classes have to be renamed, and every other BLL caller updated to match. Reflection or string-based lookups are unlikely for static helpers like these, but I will still search for the old names as plain text to be sure nothing refers to them that way.

Tests should cover the observable contract rather than the names. A fetch method whose remote call fails should still return an empty, non-null DataSet. After AddDebitCreditNoteRegisterRecord, lstEPC should hold the previous object and objEPC should be a different, fresh instance. Serializing a given lstEPC should produce the same bytes as before the rename. The build itself confirms that no reference to an old name is left.